Several spatial data readers in Devart.Common.Entity expose geometry and geography reading through overrides named GetDbGeometry and GetDbGeography. These names need to become GetGeometry and GetGeography, the names callers expect, so that the readers line up with their base reader.

Each spatial reader in this namespace overrides two methods, GetDbGeometry and GetDbGeography. They read a column value and hand it to spatialServices.GeometryFromProviderValue or GeographyFromProviderValue. How the value is obtained differs by reader: GetColumnValue in some, DataReader.GetString in one, and GetProviderValueFromWkt in the NetTopologySuite-based one. The wanted names are GetGeometry and GetGeography. Because every reader uses `override`, the base declaration probably has to be renamed too, or the build fails. That base declaration and any callers still need a look and an update.

I rename only the methods and leave the bodies alone, so the string-based reader still throws on a database NULL and the GetColumnValue-based readers still pass the raw value through. A test should call GetGeometry and GetGeography on each reader for a known column and check the returned DbGeometry or DbGeography.